The tree-based print and export window has tests for opening drawings, but its main jobs are still unchecked. These are: keeping one printer per paper size, excluding folders, printing and exporting the listed sheets to PDF, DWG and DXF with a QR in the sheet format, building custom file names, and mapping paper-size codes to printers. Regressions in any of these would only show up when a user prints a batch. I want tests that pin these behaviours down, including the modal setup windows, which block the test thread when opened.

The existing tests fill the form, tick nodes in the tree and press buttons through helpers like OpenAndFill, Click, Node, Nodes and C. They stop short of the printer and excluded-folder setup. Those go through separate windows, Print_Config behind B_CONF and F_RUTAS behind B_RUTAS. Both probably open modally, so once Click returns the dialog is gone, and while it is open the test code is stuck inside the call. They also stop short of what B_START1 actually produces.

For the modal windows I want a small generic helper. It starts a WinForms Timer before calling the opening action. On each tick it looks in Application.OpenForms for a visible form of the wanted type. When it finds one, it stops the timer and BeginInvokes the test's action on that form. The timer runs on the UI thread, and the dialog's own message loop pumps it, so no extra thread touches controls. BeginInvoke lets the action run from the dialog's loop rather than from inside the tick. A background thread polling for the window is the obvious alternative, but it would mean cross-thread control access, so I avoid it. Inside the dialog I fire OnClick through reflection rather than relying on PerformClick, because it does not depend on the button being focusable.

For printers, I add a fake installed printer to the A4_PRINT and A3_PRINT combos, select it, and press the save button. The test then expects "Printer config.ini" in tmp to hold one line per size, A4 through A0, with empty entries after the semicolon for sizes left unset. It also expects the restart message. After disposing and reopening the form, the listed sheets should show the printer that matches their size. An excluded folder added through F_RUTAS should drop the "Viejo" node once Check_rutas_excluidas is on.

The print test ticks two sheets and turns on print, PDF, DWG, DXF and QR, with real-time changes off. It expects two print jobs, and the first should end with the file, sheet, printer, and the values 6 and 1. It also expects a PDF whose lines show the sheet and a picture named after the QR text, a DXF for the other sheet, and a DWG file. That probably needs the fake SolidWorks app to record print jobs and exported contents in that form; I still need to check that it does.

There are several smaller rules as well. Checking a configuration node checks its children and its parent, and unchecking the last checked child clears the parent. CAMBIAR_NOMBRE_GUARDADO_LISTADO covers document properties (PG), the file name (VE), configuration properties (PP), literal text (CP), and an empty result when a configuration property is asked for as a document one. GetPaperSize maps the codes 6 and 7 to A4 and code 1 to "A" with the A4 printer, then 8, 9, 10 and 11 to A3, A2, A1 and A0, setting impresora_plano each time.

The edge cases for exclusions need their own test. The ini file starts with a blank line, which must not exclude everything, and it has "EXCLUIDAS" in upper case, which must still match. Removing "soporte" through F_RUTAS must rewrite the file with the blank line and the remaining entry kept. A later refill, triggered by Check_componentes_con_plano, must bring Soporte back while still leaving Viejo out, using the list held in memory without rereading the file.